On the trend board, when the span shown is shorter than the record (for example a 10-second page), the trends cannot be brought to the rest of the record. Nothing on the board scrolls them: the time line cannot be dragged, and the mouse wheel over the board does not move them either. The trends stay stuck on the first page. I want a scroll bar on the board, under the time line, that scrolls the trends and the time line together. Pressing beside its slider should page on, and the wheel over the board should scroll back.

Today `RebuildTrendBoard` stacks the master scroller, then the `DashScrollerTimeLine`, then one `DashScrollerTrend` per layout slot. The time line is its own virtual control (`TimeLine.SetVirtualControl(TimeLine)`), and every trend slot takes the time line as its virtual control. So the time line holds the position bounds that decide which span the trends show. The opening sweep aperture is also applied to the time line's bounds. The time line draws labels and takes no drag, and it may be hidden, in which case it takes no room. That leaves nothing the user can grab or wheel to move the page once the span is narrower than the record.

The fix I want is a real `DashScroller` stacked directly under the time line, named with `ContainerVirtualControllerName`. It becomes the virtual control for the time line and for every trend slot. I also hand its `GetPositionBoundsDual()` to the time line through `SetMasterScrollBounds`, so the line shares its bounds and can draw the page it shows. Its `FaceBeginArea` is set to the same begin-face length the trends use, and its `FaceEndArea` to whatever the time line's is (the info width, or nothing when the info area is off). That way its slider lines up with the trend content. The sweep aperture at build time then has to narrow the controller's bounds, not the time line's.

I could instead try to make the time line itself draggable and keep it as the virtual control. But it can be hidden, and a hidden control takes no room and cannot be pressed. A separate scroller stays usable whatever the time line's visibility, and it reuses the existing scroller behaviour for paging and the wheel.

All four scrollers are built with the same seven property assignments. These are name, horizontal orientation, top alignment, whole-area align, slider mode from `Pars.SliderDrawMode`, border thickness and fixed wideness. So I'll pull them into one generic helper that returns the typed scroller, and use it for the master, the time line, the new controller (at `Pars.MasterWideness`) and each trend slot.

There is a timing snag to handle. The page is narrowed after layout, once the trends measure their factor, and at layout time the page looked whole, so the controller would stay disabled. The place that calls `RecalculateVirtualArea()` after narrowing also needs to set the virtual controller's `Enabled` and `ScrollInternalEnabled` from `GetScrollPossible()`. When the aperture is 0 (the whole record), the page stays whole and the scroller rightly stays disabled. With the time line hidden, the controller still shows and still sets the span. The doc comment on `RebuildTrendBoard` should say that the board's scroller under the time line now does the scrolling.

For tests, I'll open a record, add a spectra trend, and pick a 10-second page. Then I simulate a press near the right end of the controller's internal area. The trend's `ContentsVirtualOffset` should land within two pixels of half the trend area's width, and the time line's offset should equal it. After clearing the trend selection, because a selected trend takes the wheel, a wheel step over the hovered board should move the trend back to somewhere between 1 and just under the page, still matching the line. The existing layout test gains one slot in its stack, so the board needs more height (400×180 instead of 160).